Building a dynamic proxy fails with a NullReferenceException when the proxied class has a property with one public accessor and one non-public accessor, such as a public virtual getter with a protected or private setter. Such classes are common, so the proxy should be built for them without error, and only the public virtual accessor should be intercepted.

The property loop decides which accessors exist by checking `propInfo.CanRead` and `propInfo.CanWrite`, then calls `GetGetMethod()` or `GetSetMethod()` and dereferences the result. But `CanRead` and `CanWrite` report whether an accessor exists at any visibility, while the parameterless `GetGetMethod()` and `GetSetMethod()` return only public accessors. For a property with a public virtual getter and a protected setter, `CanWrite` is true and `GetSetMethod()` is null, so `GetSetMethod().Name` throws when the builder is recorded. The same mismatch affects the duplicate-name check against `hashBuilderGet` and `hashBuilderSet`, and the later lines that record the builder.

I'll test the accessor itself instead of the capability flags. In the virtual check I use `GetGetMethod() != null` and `GetSetMethod() != null`. In the later checks I use the `getter` and `setter` locals, which are probably assigned from those same calls, so each test matches the call that follows it. Keeping the public-only lookup, rather than passing `nonPublic: true`, means non-public accessors stay unproxied, which matches what the rest of the builder probably expects.

Tests should cover a virtual property with a public getter and private setter, and the reverse case. They should also cover a property whose only public accessor is non-virtual, which should be skipped, and an indexer with mixed accessor visibility.